The mini-game test classes each build their own top panel for the score, stars and lives, together with the settings and a hidden game-over screen. They also each define their own small helpers, such as a near-equal vector check, an active check and a drag check. These copies have drifted apart. One builds a panel with two image panels and no hearts. Another turns the hearts and the level, life and score flags on but doesn't switch vibration on. The menu and kitchen tests repeat the same little helpers too. All of these tests should build one consistent mini-game top panel and share the same helpers, so that a fix to the test scene setup only has to be made in one place.

Today this test class has its own static Top() and its own Near(). Top() turns vibration on in Settings() and adds a TopPanelUI named "Top_Panel" with IsMiniGame set. It gives the panel two images as panels, separate life, level and score objects, a score text and two star texts, then adds a GameOver with a "GameOver" panel that it deactivates. Every helper that sets up a scene here calls it: J79, Runner, River, J83, Rock and Trees. The other mini-game test class has a near-copy of the same builder that differs in detail. It sets isLevel, isLife and isScore, adds three hearts, a level text and plain objects as panels, shares a single "Bar" object for life, level and score, and leaves vibration at its default.

Keeping both copies invites drift. I want one protected static MiniTop() in the shared GameTest base that merges the two. It switches vibration on, creates a hidden GameOver panel first, and sets the level, life and score flags. It gives life, level and score separate named objects, adds hearts and a level text, and makes the two panels plain objects rather than images. It is a superset, so tests in this class that read the life, level or score objects still see distinct ones. The other class's tests also keep the hearts and level text they already depend on. Near() moves to the base with the same tolerance and message, because the menu tests keep a differently worded duplicate of it. On, Off, Drags and Kids move up as well, for the kitchen and menu classes.

The edge cases are small ones. The panels are no longer images, so any code under test that treats them as Image components will behave differently, and that still needs checking. The game-over object is now created before the top panel rather than after, which matters only if either one looks the other up when it is added. In this class the J83 CollideControl test and the jump-cat test take the returned panel, and what they assert needs to hold against the merged setup. The kitchen tests call Drag in four places, and those calls become Drags. Kids now takes a GameObject instead of a Transform, so any kitchen caller has to pass the parent object.

No new test is needed. The point is that every existing mini-game, menu and kitchen test still passes against the shared builder and helpers. J65, J69, J70, J75, J79, J83 and the runner, river, rock and tree scenes cover both earlier flavours of the panel.